The CTR recording summary shows the wrong counts once the database holds more than one recording. The measurement count, the event count and the highest connection ID are taken from every recording's rows, not just the selected one. The summary should describe only the chosen recording, so that numbers stay correct as more recordings are loaded. A test should catch any return of the old behaviour.

The summary SQL built for CTR recordings already limits most of its lookups by PMR_ID: cell, CGI, BSC, average cell count, trigger event, and start and stop times. Three values are not limited. @MeaNum counts all of CTR_MEA_DATA, and @EventNum and @ConIdNum read all of CTR_EVENT_DATA. The final `select distinct ... from CTR_ADM_DATA a` also has no filter, so it can return a row for every recording. It works in a database that holds a single recording, which is probably why nobody noticed. The fix is to add `where PMR_ID = ` + this.PMR_ID to each of those queries. That matches how the other lookups are written. I keep the string concatenation as it is instead of switching to parameters in the same change. The same query is built twice, once with DataTime and once with Data + ' ' + Time, so both copies need the fix.

The existing summary test should pin this down. I add a second recording with its own ADM row, one MEA row and one EVENT row with ConId 9, which is higher than the first recording's ConId 7. If any filter is missing, MeaNum, EventNum or ConIdNum changes, or an extra summary row appears.